The generated Ebx SDK classes write their pointer references with a namespace qualifier. Fields and properties use `Sdk.PointerRef`, or `List<Sdk.PointerRef>` for arrays. Some files go further and use `global::`-qualified attribute names and `global::GlobalAttributes`. Other generated code writes the same types unqualified. The mixed style makes the sources noisy, harder to diff across regenerations and harder to review. I want every reference field and list in these classes, including the Destruction and Entity ones, to use the plain `PointerRef` spelling. Types, offsets, hashes and behaviour must stay exactly as they are.

In this file, DestructionProcessCullingSettingDatabase keeps `_CullingSettings` as a `List<Sdk.PointerRef>`. It starts as an empty list, and its metadata gives element type DestructionProcessCullingSettingDatabaseItem. That item class stores `_ProcessType` and `_Settings` as `Sdk.PointerRef`, at offsets 24 and 32. OwnsEntityData holds `_EntityData` the same way, at offset 32. The getters and setters only pass the backing field through, so the qualifier is purely how the type is spelled. Nothing in the code depends on it. The cost is that these classes read differently from the neighbouring generated code. That code already writes `PointerRef` bare in some places and `global::Sdk.…` or `global::`-prefixed attributes in others.

I want one convention, the shortest one that still resolves. I will replace `Sdk.PointerRef` with `PointerRef` in every field declaration, property type and list initializer. In the sibling files I will also drop the `global::` prefixes on attribute names and on `GlobalAttributes`. One alternative is to go the other way and fully qualify everything with `global::Sdk.PointerRef`. That avoids any chance of an ambiguous name, but it makes the noise worse. A `using` alias per file is another option, but it adds a line to every generated file for no real gain. I will leave `typeof(...)` arguments that are already written as `global::Sdk.Ebx.…` alone, because they are not part of this cleanup.

The main risk is name resolution. These classes sit in `Sdk.Ebx`, so the unqualified `PointerRef` should bind to `Sdk.PointerRef` through the enclosing namespace. That only holds if no `Sdk.Ebx.PointerRef` type exists and no imported namespace brings in another `PointerRef`. I still need to check both across the project. A class property with the same name as a type does not shadow that type where a type is expected, as `typeof(EntityData)` on the `EntityData` property shows. `PointerRef` is not used as a member name here, though, so that should not apply. The attribute names lose `global::` as well, and each one has to resolve to the same attribute class. If an identically named attribute exists in `Sdk` or `Sdk.Ebx`, the binding would silently change. That needs a look too.

Other generated files with the same pattern have to change in the same pass, or the inconsistency simply moves somewhere else. The generator template that emits these files probably also needs updating, or the next regeneration will bring the qualifiers back. For tests, a successful build is the first check. Beyond that, a reflection test should assert that properties such as `CullingSettings`, `ProcessType`, `Settings` and `EntityData` still have the same property types, the `Sdk.PointerRef` type and `List<Sdk.PointerRef>`. It should also check that their `EbxFieldMeta`, `Hash` and `FieldIndex` values are unchanged, so that serialization layout stays identical.